The single-model player no longer builds against the current core runtime and data-cube API. Its model-view activation and active-view properties still use the old lookup and identifier names: the module-view indexer, view and model ids, the owner model, a module's data model, its type id and configuration. ModelViewInfo also still reads from the old player members. I want the player to compile against the current API and behave as before. Activating a view by object or by guid should update the active model and view the same way and raise the same events, so the desktop shell keeps working.

Today ActivateModelView looks up the module with CubePlayer.ModuleView(modelView.Id). It decides whether the model changed by comparing ActiveModel.Id with modelView.OwnerModel.Id, and it casts OwnerModel to a Model before calling SetActiveModel. The guid overload returns early when the active view already has that id. Otherwise it looks up the module and pulls the view out of p.DataModel. The read-only properties work the same way. They reach through ActiveModelViewModule.Id, .TypeId, .Configuration and .DataModel.PickSolvers, and ActiveModelView returns _activeModelView. None of these match what core and the desktop layer expose now. Module lookup is GetModelViewModule and takes an instance guid. Views carry InstanceGuid and Model. Models are identified by Key. Modules expose Guid, ModelView and, for IModelViewModule2, DefaultWorkspaceConfiguration.

The player's state has also been split up. _activeModelView now holds the ModelView object behind the private ActiveModelViewObject, and _activeModelViewInfo is the ModelViewInfo wrapper the constructor creates. ActiveModelView has to return the wrapper, or the property returns the wrong type. ActiveModelViewModule is now typed as the desktop IModelViewModule, filled by a TryCast in SetActiveModelViewModule. Because of that, the IModelViewModule2 check should use the desktop interface and not the Core.Runtime one.

I am renaming against the current API and not adding a compatibility layer that brings back ModuleView, Id and OwnerModel. A shim would keep two sets of names alive, and the related code is already moving to Key and InstanceGuid: OpenModel writes model.Key to settings and BeforeModelClose compares Keys. Mixing Key in one place and Id in another would make the model-change test in ActivateModelView disagree with the close handler. SetActiveModel now takes modelView.Model directly, so the cast goes away. The lookups that produce Module2 keep their CType to Core.Runtime.IModelViewModule, since GetModelViewModule probably returns a more general type.

Edge cases. When ActiveModel is Nothing, the call still counts as a model change and the model is set. Switching between views of one model keeps the current model. An unknown guid in the guid overload still returns silently with no events. The early return compares ActiveModelView.InstanceGuid, so ModelViewInfo needs to expose that member; I still have to check that it does. ActiveModelViewTypeId and ActiveModelViewModuleId now both return ActiveModelViewModule.Guid, which I should check against what callers of each expect. ActiveModelViewModule can be Nothing when the module is not a desktop module. Properties that dereference it without a check would throw in that case, so I should look at which callers reach them.

Outside this file, ModelViewInfo has to delegate to the ActiveModelView* members, and the constructor has to call SetSingleModelPlayer. The accessors and setters that hold the split state need to exist as well. The ActiveModelViewName, Description, Instance and ribbon properties that ModelViewInfo now calls also need checking, to confirm they exist and match.

Tests should check three things. Activating a second view of the same model reports no model change and keeps the model. Activating a view of another model, or any view when no model is open, reports a change. Activating by an unregistered guid, or by the current view's guid, raises nothing. Another test should check that ModelViewInfo.PickSolvers and DefaultWorkspaceConfiguration come from the active module's ModelView and its IModelViewModule2 configuration, and that the configuration is Nothing for modules without it.